The download progress logic in the DownloadManager repeats the same two-step progress update in four separate download and load paths. Each one stores the ratio in a throwaway decimal local before assigning it to the loading bar. This is noise that makes these coroutines harder to read and maintain. The progress bar should behave exactly as it does now, with the code expressing each update directly.

Right now every branch that finishes a file does the same thing. It increments downloadindex, computes downloadindex / (decimal)downloadAll into a local decimal named tmpF, then casts tmpF to float for _loadingBar.value. That happens in the "讀取中..." cache-hit path, in both "下載中..." paths after File.WriteAllBytes, and in the path that writes the file and then shows "讀取中...". The local is used only once, so it adds nothing. Since it is declared as tmpF in each block, it also invites confusion about scope when someone edits these coroutines. Folding the division into the assignment, as (float)(downloadindex / (decimal)downloadAll), removes the temporary and keeps the arithmetic identical.

I'm deliberately keeping the decimal cast rather than switching to float division. Changing the numeric type would be a behaviour change, and this is meant to be a pure cleanup. The same reason holds for not pulling the increment and bar update into a helper right now. The surrounding text updates and the downloadindex == downloadAll completion checks differ slightly per path, so a helper belongs in a separate pass. Edge cases are unchanged: the expression still divides by downloadAll exactly as before, whatever that is at the time. A check should confirm the bar still reaches 1 at the final file and shows the same intermediate fractions in each path.